The certificate helper code in the AboutBox namespace is hard to read. It imports the string table under a one-letter alias, `V`, so calls like `V.StringEntry9()` hide where the values come from. A local holding the PKCS#12 entry name is called `index`, which is misleading. Several calls are cluttered with casts the compiler does not need. The same casts also appear in the licensing connection code. I want these files cleaned up so they are clearer to read, with no change in behaviour: the same certificates, store contents and outputs as today.

Today `CertificateExtensions` pulls in `App.Strings.StringTable` as `V` and calls `V.StringEntry9()` and `V.StringEntry312()`. The first gives the name under which the key entry goes into the `Pkcs12Store`. The second gives the issuer and subject DN passed to `X509Name`. The local for that entry name is called `index`, but `SetKeyEntry` takes it as an alias, so `alias` is the honest name. The code also casts in several places for no reason: `(Stream) memoryStream` and `(char[]) null` in `Save`, and `(ISignatureFactory)` on a new `Asn1SignatureFactory` in `Generate`. None of these change how the overload resolves.

I'll import the `App.Strings` namespace and write `StringTable.StringEntryN()` in full, not invent a friendlier alias. Keeping the real type name makes the source of the strings obvious. It also matches how other callers can refer to it. Dropping the casts is only safe where the argument type already matches a single overload. A `MemoryStream` already is a `Stream`, and `Asn1SignatureFactory` implements `ISignatureFactory`. The bare `null` for the password is the one to double-check. If `Pkcs12Store.Save` ever gains an overload whose second parameter is another reference type, the bare `null` becomes ambiguous. The build will tell me right away, and otherwise binding is unchanged. Nothing else moves: the validity window is still five minutes on each side of now, and the serial and SHA-256-with-RSA signature stay the same.

The licensing `SslConnection` has the same clutter, so I'll tidy it too. That means `(Stream)` on `client.GetStream()` and `(AsymmetricAlgorithm)` on the `RSA` passed to `DotNetUtilities.GetKeyPair`. Other files probably have similar casts and still need a look. A test should build a key pair, generate the self-signed certificate, and convert it to `X509Certificate2`. It should then check that the subject and issuer match the configured DN and that a private key is attached.